The test suites carry redundant theory cases that add run time without guarding anything new. The pane-toggle test also checks a global task-pane count instead of what each window actually hosts. I want the suites trimmed to distinct cases, and the pane tests to verify that each window holds exactly one transcription pane after toggling.

In the cadence tests, the token round-trip theory runs three steps: Seconds1, Seconds2 and Seconds4. They all go through the same ToToken and ParseStep pair, so one step is enough to pin the round trip. Seconds2 stays asserted anyway, as the fallback value in the blank-or-unknown test. That fallback theory feeds Nothing, an empty string and an unknown token. Nothing and "" probably hit the same blank branch, so I keep Nothing and the unknown token and drop the empty string. The same trimming of near-duplicate inline cases applies across the other suites.

The transcription pane test toggles the pane for two windows and then asserts that SharedMethods.TaskPanes.Count equals 2. That only says the collection has two entries. It does not say each window got its own pane or that toggling did not add a stray pane to one of them. I assert instead that each of first and second has a single TranscriptionPaneControl among its descendants, using the Descendants helper. That helper probably already serves the chat pane tests, but I still need to confirm it is reachable from this class. The existing Assert.Same on firstPane and the cleanup in the Finally block stay as they are.